When the progress bar panel has no bars, the empty frame does not fill the panel as intended. It gets clipped to a thin strip at the top instead. The empty state should draw a full-height frame matching the control, less the usual margin. A very short control must not cause a failure when the drawing surface is created.

Right now `bitmapHeight` is computed as bars times (`heightOfEveryBar` + `distanceBetweenTwoBars`) plus `topSpaceOfPregressBars`. The cached `_bitmap` is rebuilt from that value when it is missing or too short. Only after that does the code replace `bitmapHeight` with `this.Height-47` when there are no bars. So with zero bars, the bitmap is allocated only as tall as the top band, while the later drawing works to the larger control-derived height. Anything past the top band falls outside the bitmap, and the frame never fills the panel. The fallback simply runs too late.

I'll move the zero-bar fallback ahead of the allocation check. That way both the "is the cached bitmap tall enough" test and the `new Bitmap` call see the control-derived height. Moving it creates a new risk. `this.Height-47` can be tiny, zero or negative on a short control, and a Bitmap cannot be built with a non-positive height. So I'll clamp only the allocation size to at least `topSpaceOfPregressBars`. I won't clamp the value itself, because I'd rather not change what the later drawing receives. How the drawing handles a small or negative `bitmapHeight` is worth a separate look.

A test should cover three things. With zero bars and a tall control, the bitmap should be at least `Height-47` tall. With zero bars and a control shorter than 47 px, nothing should throw. With bars present, sizing should stay exactly as before.